Awarding a trophy does nothing at the moment, because the award method has an empty body. Earning a win or a home run should mark the trophy as awarded and announce it once. It should also report the award to Fingerprint. A trophy Fingerprint already holds for the user should be restored quietly, keeping its original date. An unknown trophy id should be logged.

Right now `Trophies.Award(string trophyId)` is an empty stub, so no trophy is ever marked, nothing queues in `_pendingNotifications`, and Fingerprint never hears about it. I look the trophy up with `Find`. If that returns null I log "Unknown trophy " plus the id and return. If the trophy is already `Awarded` I return, so repeated wins don't stack up notifications. Unless `IgnorePriorAwards` is set, I scan `FPHelper.UserTrophies`, which may be null. On a match I call `AwardInternal` with the stored date and return without notifying. After a re-login the award is marked again locally, but it is not announced twice or sent again.

Otherwise I award with `DateTime.UtcNow`, queue the notification and call `FPHelper.AwardTrophy`. Separately, `TrophyScreen.Update` needs to become an override that calls `base.Update()`. Tests should cover these cases:
- awarding the same trophy twice gives a single pending notification;
- after `OnLogin`, re-awarding the trophy Fingerprint holds restores it without a notification and leaves `UserTrophies` with a single entry;
- an unknown id logs and queues nothing.